When the update or delete endpoint URL is configured with a trailing slash and "UrlRemoveTrailingSlash" is false, the item id is joined with a double slash and the request misses the item's path. A Content-Type header configured on the update endpoint should also reach the server.

Update and Delete currently build the target as Url(UpdateEndpoint.Url) or Url(DeleteEndpoint.Url), plus "/", plus the escaped id. Url() probably honours the UrlRemoveTrailingSlash advanced setting. With that setting off, a configured "…/items/" keeps its slash and the request goes to "/items//7". Because a separator is always appended before the id here, I will trim trailing slashes from the endpoint URL directly at these two call sites, whatever the setting says. I don't want to change Url() itself: reads and other callers depend on the setting being honoured, and there a trailing slash can be meaningful.

The update endpoint can also carry its own headers. A configured "application/merge-patch+json" must be what the server receives, not a default JSON content type. I still need to look at how Write builds its content and applies endpoint headers, so that a Content-Type header lands on the content rather than being rejected or overwritten.

The test should configure both endpoints with trailing slashes and the setting off. It should assert "PUT /items/7" with the mapped body, "DELETE /items/7", and the Content-Type value on the PUT request.